The entry screens built on their designers (stock update, repack, barcode and the stock transfer screen being added) each carry their own copy of the same plumbing. That covers theme and title on load, the latest-batch item list, sizing the line grid once shown, Escape and F1–F12 handling with save/clear/exit prompts, opening the list over a line, and taking stock into a batch with its detail row. The copies drift and every fix must be made several times. The repack screen should behave exactly as it does now, but through the common behaviour the other screens share.

Today the repack form does everything itself. On load it applies the theme, sets the head label to "Repack Entry" and designs the function-key panel. It then builds the item list's SQL by hand: each item joined to its maximum Batch_Code, active items only, with columns Item_Code, Item_Id, Item_Name, Batch_Code, stock, selling, MRP, Item_Net_Cost and Item_Type. It narrows that to bulk items with "Item_Code in (Select Item_Bulk_Code from Mast_Item)". On Shown it places Pan_Fill between Pan_Top and the bottom panel, at least 200 high, and docks the grid. KeyDown and FunctionKey_Action map Escape and the function keys to save, clear and exit. When stock is saved, each pack fills a long With Batch_Tran block before Find_Batch_Summary_Code and Insert_Batch_Detail.

The stock update form holds near-identical copies, and the stock transfer screen would need another. So I want one module holding what these screens have in common, and each form calling into it. The alternative the code itself suggests is a shared base form. I'd rather not take it, because these forms are designer-built partial classes and changing their base class is riskier than plain helper calls taking the controls as arguments.

The item list is the delicate part. The shared query has to return the nine columns repack relies on, because the bulk item's cost and type are read from the picked row. Repack's extra condition is then appended starting with " and", so the shared SQL must end inside its where clause. The caption and width strings become the nine-column ones. Stock update used seven, and I expect the two extra columns are harmless there since their widths are 0, but that screen needs a look. The DataTableName stays per form ("Repack_Lov_Item").

For the keys, the helper gets the form, the event, GrpFuncKey, ScreenCode, Pan_Lov, the list, and the save and clear routines as a Func(Of Boolean) and an Action. UpdateData already returns Boolean and ClearAll is a Sub, so AddressOf works for both. Escape while the list is visible must still only hide the list and Pan_Lov, not prompt to exit. The program code is still reduced to its place by subtracting ScreenCode * 10. For the fill, I pass Pan_Top.Bottom and GrpFuncKey.Top - Pan_Bot.Height. Then Bottom - Top reproduces the old height exactly, and the 200 minimum stays. Opening the list keeps the search text taken from the editing control when the cell is in edit mode.

The batch receipt must set exactly what the repack loop sets now. That is an expiry of 01/01/1900, packed date as the system date, stock class 1, plus-minus 1, no variant, batch number or cust off, and both the head and the detail with company and location. The detail carries the purchase cost and taxable amount equal to the unit cost, zero tax, and sale taxable as the selling price. Profit and ROI keep their guards against a zero selling price or zero cost. It returns the message rather than throwing, so repack keeps its own "If Msg <> "" Then Throw" inside the transaction. The head code it finds must still be the batch code the detail points to, and Batch_Seq_No stays the caller's counter, since the Rpk row reuses it as Repack_Dtl_Tran_Id.

A test should pin the repack list returning only bulk items with their latest batch, and Escape closing the open list before asking to exit. F2/F3/F4 behaviour should be unchanged. Saving one bulk line with two packs should produce batch detail rows matching today's values, including profit and ROI when selling or cost is zero.